The struct that the LanguageSupport error-message slot is typed as has a meaningless two-letter name, `sx`. Anyone reading the module-load stages cannot tell what it represents. It should get a descriptive name so that the load-failure reporting code explains itself.

Today LanguageSupport holds a single field, ErrorMessage, and its type is the empty 4-byte struct `sx`. Each load stage casts the LanguageSupport pointer to `sx*` and hands it to SetHandleMessage along with the message for that stage. RunLoadStages does this for appdomain initialization. On failure, GetHandleMessage reads the slot back so the last stage entered gets reported. The slot is evidently a place where a handle to the message string is kept. I'll rename the type to StringHandleSlot. This is only a rename and the layout stays the same: Size = 4 and the same attributes.

The renaming of other opaque allocator types in std (`qh`, `rz`, `os`) into readable names is happening alongside, so this fits that pattern. Every `(sx*)` cast has to change. That includes RunLoadStages here and, in another file, ReportDefaultAppDomainLoadFailure, RegisterUnloadEvents, the catch paths, and probably ConstructLanguageSupport. The signatures of SetHandleMessage and GetHandleMessage need a look too. No behaviour changes, so a successful build plus the existing load-failure messages is the check.